The example program and the repository file headers still talk about numbered "jobs". The example prints labels such as "1 InsertAsync" and "8 InsertCollectionDailySummariesAsync", and the header comments say things like "Job 9" or "Jobs 1 to 7". Those numbers mean nothing to someone reading the library. They also collide: three different summary calls all print as "8". The output and comments should name each repository method plainly, so a reader can match every printed line to the call that made it without knowing any outside job list.

The example builds the connection helper and the four repositories, then passes each call through the local function Run. Run takes a label and a delegate, awaits the delegate inside a try, and prints "label: result". If the call throws, it prints "label: failed: message". Every label now starts with a job number followed by the method name, for example "1 InsertAsync" or "10 InsertSolanaWalletAsync". The parameter itself is called job, and the comment above Run says the example moves on to "the next job". The repository files carry the same vocabulary in their header comments: "Jobs 1 to 7" for collection configurations and shard registrations, "Job 8" for the summaries, "Job 9" for buyer and seller counts, and "Jobs 10 and 11" for Solana wallets and claim statuses.

The problem is that this numbering comes from a list outside the library. The code never defines a job, so the prefixes explain nothing and can mislead. The numbers are not even unique. InsertCollectionIntervalSummariesAsync, InsertCollectionDailySummariesAsync and InsertCollectionMonthlySummariesAsync all print as "8", so the number alone cannot tell those three lines apart. The method name already identifies each call, which makes the number pure noise.

I will drop the numeric prefix from every label and keep just the method name. I will rename Run's parameter from job to name, reword the comment to say "the next call", and change the file's top comment from "calls each job once" to "calls each repository method once". I also considered renumbering the calls so each is unique, but that keeps a meaningless ordinal that breaks as soon as a call is added or reordered. I considered nameof on each method group to keep labels in step with renames. That would work, but it adds noise to lines that are already long, and plain string literals that equal the method names are easy to read. Run's shape stays the same: the same Func<Task<object?>> delegate, the same try/catch, the same "name: result" and "name: failed: message" formats. Only the label text and the parameter name change.

The header comments in the four repository files need the matching edit. I will remove the "Job N" or "Jobs N to M" lead-in and keep the description of what each file covers, so nothing in the project still mentions job numbers. It is probably worth searching the rest of the project, such as any readme or docs, for leftover job numbers, and I still need to check that.

On edge cases, the calls stay in the same order with the same arguments, so the requests the example makes are unchanged. Only the printed prefixes differ. After the change every label is distinct, including the three summary calls that used to share "8". The failure path keeps printing the exception message under the new label, so a failing call is still reported and the program still goes on to the next one.

There is no automated test for this example, but if one captured the console output, it should check that each line starts with the exact method name followed by a colon, with no leading digits. It should check that the three summary lines are distinguishable, and that a throwing delegate produces "name: failed: message" while the following calls still run.